In the improvement auction's item-gathering method, the local that holds the empire's DepartmentOfTheInterior has the generic name `agency`, which says nothing about what it is. The variable should be named after the department it holds, so the loop over colonized star systems is easier to read. Behaviour must not change.

GatherAuctionItems in BailiffAuction_Improvement calls the base method, then fetches the empire's DepartmentOfTheInterior through GetAgency into a local called `agency`. It returns early if that is null, and otherwise walks ColonizedStarSystems and each system's StarSystemImprovements. The name `agency` only repeats the accessor's name. Someone reading the loop has to look back to learn which department is meant, and that gets worse if other agencies are fetched near it.

I am renaming the local to `departmentOfTheInterior`, matching its type, and updating the three uses: the null check, the loop bound and the indexing. A shorter name such as `interior` would also work, but naming it after the type keeps it plain. The local is method-scoped, so nothing outside this method changes. The null guard, the loop bounds and the order of iteration stay exactly as they are. No new test is needed, because behaviour is unchanged and a clean compile is enough.